When a session drops and the call surfaces as a TimeoutException, which is how it shows under Mono, the gateway reconnects and silently runs EjecutarSQL or AS_ApplyUpdates a second time. The server may already have executed the statement or applied the delta before the timeout, so the retry can apply a change twice. On a timeout these change-making calls should fail with the usual inactivity error and not be resent. Read calls can keep retrying.

Right now both EjecutarSQL and AS_ApplyUpdates have a TimeoutException catch that calls InicializaServer and repeats the call on the new session. For a read that does no harm. For a statement or a delta it is risky, because a timeout does not tell me whether the server ran the work. I won't try to work out on the client whether the first attempt landed, since nothing in that path can answer it. The simpler rule is to leave the timeout path for these two methods with no retry. Each one wraps the exception in a COMException whose message is the exception's full type name followed by the existing Message text, with two spaces between them in EjecutarSQL and none in AS_ApplyUpdates, so callers see the same inactivity ending they already check for. Plain communication errors keep reconnecting and retrying, and the doc comment on AS_ApplyUpdates needs to say that.

The tests have to change as well. The dropped-session test now expects EjecutarSQL to succeed after Restart. I'll keep only the read calls there, AS_GetRecords and Generic, and move the change calls into a new test. That test connects, restarts, and asserts that EjecutarSQL throws a COMException ending in Inactividad, then does the same for AS_ApplyUpdates. The bad-credentials test uses EjecutarSQL after a restart to reach the reconnect path. It should switch to AS_GetRecords so it still exercises reconnection and checks the "Usuario o clave no válidos" message.